Feature-unlock checks across the UI pass bare numeric function ids, like 28, 70 or 340, to the unlock manager. Nobody can tell which feature a check gates, and a wrong id is easy to miss. Each check should name its feature, and what players see should not change.

`LinkToAlliance` checks `IsFuncPush(28)` and, when that feature is locked, shows `GetCondition(28)` as an error tip before returning. Other screens use the same pattern with 70, 340, 250, 310, 290 and 260, and 60 only sets whether a button is shown. One spot already calls `IsFuncPush(MiracleEnumType.FunctionPushType.CollectionCard)` but still passes 155 to `GetCondition`. I want to use the `FunctionPushType` members everywhere. That beats a per-file constant because the enum already exists and is shared. I need to confirm that both `IsFuncPush` and `GetCondition` accept the enum, or add an overload, so the check and its tip cannot drift apart.

Here, 28 is probably the value of `KalimaFane`, so I map it to that member. But the comment says this checks that the alliance (战盟) feature is open, and the alliance button elsewhere uses `Alliance` (340). That mismatch needs its own look. A test should confirm each gate still uses the same underlying id as before, and that the tip text comes from the same entry as the check.